Searching detail records by goods ID in the report returns the wrong rows, or none. The goods-ID query filters on the record's row ID instead of the goods' own identifier. Users need a goods-ID search to return the records for that specific good.

In the switch that builds the detail query, the dqtGoodsID case appends an exact-match filter on s.rowid using m_QueryArgs[0]. The value a user enters for a goods-ID search is a goods identifier, not the table's row ID. So the filter compares the wrong column and matches nothing, or an unrelated row. The column holding the goods identifier is probably s.gpid. I still need to confirm that s.gpid is what the goods-ID argument is meant to match. I keep the exact match rather than switching to LIKE, as goods type does, because an ID should match precisely. The existing SqlText escaping and the single-argument use stay the same.

The comment above the cases says "row ID", which is now misleading, so I will reword it to "goods ID". A test should run a goods-ID query and check that it returns only the records whose gpid equals the argument. It should also check that a value equal to some row's rowid, but not to any gpid, returns nothing.